Turning a delivery note (aviz) into an invoice (factura) from the main window is something users rely on, but nothing automatically checks that it still works. The invoice must keep the buyer's name and tax code, the delegate's name and ID number, and every line of the note with the same values. It must raise no message boxes and leave the main form out of any pending operation. Without a check, a regression here produces wrong invoices before anyone notices.

The other tests in DocumenteTests follow a set pattern. They call Ui.Reset, seed rows with Scalar and the Import helpers, open the main form through Autentificare, drive its controls, and close the form in a Finally block. The conversion from Avize to Facturi has no such test. I want one that goes through the real UI path rather than some internal routine, so the wiring is covered too. That wiring is the selection in DataGridView10 through General.SelecteazaInregistrareaCurenta, then ToolStripButton67, then the frmFacturaAdd dialog where the series and number are typed and Button22 confirms. The second argument of 27 to the selection helper is unclear to me. I'll use it the way the neighbouring code does and check it before relying on it.

For the data, I seed a note with series 'TF' and number 9201, which should not clash with other fixtures. It has a full set of buyer and delegate fields, with N'' literals so the diacritics in N'Iaşi' survive. It gets two lines with different units, 5 × 12 = 60 and 1 × 30 = 30, so the header Total of 90 matches the line sum. Ui.WhenShown fills the modal dialog, because that dialog would otherwise block the test.

The assertions pin down what matters to users. Ui.Messages must be empty, so there are no warnings or errors. An invoice must exist for TF/9201. Cumparator, CIF_CNP, NumeDelegat and NumarBI_CI must be copied over. Exactly two ProduseServiciiFactura rows must exist, and their Valoare must sum to 90. nOperatie must be back at 0, which probably means the form has left its add mode. If any of these fail, the conversion code itself still needs a look. It may also need fixing alongside this test.